The client code uses several inconsistent names for the same game-mode values: NORMAL, STORY, SPECIAL, EGT_SPECIAL_MODE, EGAME_TYPE_STAGE and EGAME_TYPE_EVENT. Story and special mode must be referred to uniformly, so that mode checks and start/end game requests agree across the act, team, pause and result panels.

In the act contents cell, tapping an act sets UIPanelMainStage._EnterMode to EGAME_TYPE.SPECIAL for special acts, after reducing m_selectstage modulo 10, and to EGAME_TYPE.NORMAL otherwise. Other panels compare _EnterMode against STORY, EGT_STORY_MODE or EGAME_TYPE_STAGE, and against SPECIAL, EGT_SPECIAL_MODE or EGAME_TYPE_EVENT for special. This only works if all those aliases resolve to the same values, which is fragile and hard to read. I am settling on eGameType_StoryMode and eGameType_SpecialMode everywhere rather than adding more aliases. The stage-1 lookup and the "Preparing" check are left as they are.

The panels have to move together, including UIPanelMainAct._SelectMode and the pause and result-failed panels. Those panels use ordered comparisons (GameType <= special), so I need to confirm the enum order still puts story at or below special. A test should check that an act set here as story or special selects the matching start and end request branch in the team and pause panels.